The crossing-clearance check downcasts each car's RouteWrapper to RouteWrapperTraffic_v2 before asking for its current or next traffic group. It should work directly with the wrapper the car already exposes, so the check stays correct and simple if other wrapper types are used.

In the crossing logic, the group a car belongs to comes from an "as RouteWrapperTraffic_v2" cast on car.RouteWrapper. This holds both when the car is registering (GetNextGroup) and when it is released from the queue (GetCurrentGroup). The same cast appears inside the loop over cars on the crossing, where each car's current group is compared against the target group. If a car ever carried a wrapper of another type, the "as" cast would yield null, and the call would throw a NullReferenceException instead of giving a clear result. The cast also ties this code to a concrete type for no reason.

Since this file is the only one that changes, the declared type of RouteWrapper probably already exposes GetNextGroup and GetCurrentGroup returning TrafficLineGroup. Before relying on that, I still need to confirm what type it is. If it is true, calling the methods directly is the simplest fix, and the registering-versus-released logic stays the same. A test should check that group selection and the conflict check give the same results as before for ordinary cars.